When the server sends an updated version of a track, the client ends up with a new object, so views and presenters still holding the old track keep showing stale values. Tracks kept by the client's track manager should update in place and tell their listeners, and they should be read-only, with edits made on a writable copy. The live map also needs an optional background image that is never saved with the track.

Right now a Track can be cloned, but nothing lets an existing instance take on another version's values. A server update therefore means swapping in a new instance, and anyone bound to the old one, such as the track editor presenter, misses the change. I'll add a method that copies every stored field from the incoming track into this one and then calls NotifyAllPropertyChanged, so listeners see the whole update at once. I copy from a Clone of the incoming track rather than from the track itself, so that section and mapping data probably aren't shared between the two objects; I still need to check that Clone copies those deeply. I write the backing fields directly instead of going through the property setters, because the manager's tracks will be read-only. That also leaves _isReadOnly and the new Image property untouched, so a locked track stays locked and keeps its picture. Locking gets its own small method that only sets _isReadOnly.

Image is a byte array marked IgnoreDataMember and hidden from the property grid, so it stays null unless something sets it. Because every property now fires a notification, the presenter should react to KmlFile, DisFile and TrackWidth instead of HasNewKmlPath, HasNewDistoPath and IsFlipped. Tests should check that after an update the fields match the source, the object is the same instance, PropertyChanged fires, a locked track is still locked, and Image is unchanged.